The state dump written by the Player helper reports the track, `start.raceTime` and `finish.finishB`, but not whether the race has started. Because `startB` is static, it stays true from one race into the next. The next race's countdown should begin not started, and the dump should show `startB` so tests can confirm it.

The Player dump writes one summary line with the track from PlayerPrefs, `start.raceTime` to two decimals and `finish.finishB`, formatted with the invariant culture. `start.startB` is not in it, so a stuck start flag can't be seen from the dump. In `start`, both `raceTime` and `startB` are static. `Start` already resets `raceTime` to zero for each race but leaves `startB` alone, so after one race the flag probably carries over and the next countdown behaves as if it has already begun. The fix is to reset `startB` to false next to `raceTime` in `Start` and update the doc comment to say so. Resetting it somewhere else, such as at the finish line, would miss cases like loading a track in the middle of a race.

For the dump, I'll insert `start.startB` between raceTime and finishB and renumber the format placeholders to {0}–{3}, keeping the invariant culture. The existing test should assert that `startB` is true after about one second of racing. After `Engine.Load("track_1")` and one frame, it should assert that `startB` is false and `raceTime` is exactly zero.